When someone edits an existing invoice or address and saves, the application has no record of which route (check) was touched. Those edited routes should be tracked the same way other updates are, so later work that depends on the set of updated routes includes them.

On save, the invoices path calls oracleDataAdapterInvoices.Update, reloads with LoadInvoiceData and records history through RecordHistoryAP("Invoice"). The addresses path calls oracleDataAdapter_Addresses.Update, records history and calls LoadNewAddresses. Neither path tells Publics.RouteIDsUpdated which routes changed. That collection is probably what drives the follow-up work on updated checks, so edited invoices and addresses go missing from it. The fix is to read the ROUTE_ID of the changed rows before the adapter runs. Update accepts the changes and LoadInvoiceData reloads the table, so by afterwards the row states are gone. Selecting with DataViewRowState.ModifiedCurrent gives exactly the edited rows.

ModifiedCurrent excludes added and deleted rows. New invoices or addresses therefore won't be recorded this way, and I still need to check whether that is acceptable or handled elsewhere. The same route can be added more than once when several rows share it. Whether that matters depends on RouteIDsUpdated's type, which needs a look. If Update throws, the ids are already added even though nothing was saved. A test should edit an invoice or address row, save, and assert its ROUTE_ID appears in RouteIDsUpdated.